The app has no sign-in pages. A musician cannot reach log-in, sign-up or email confirmation through the sitemap or through deep links. These pages are needed so people can create an account, confirm their email, and sign in. After signing in, they should return to wherever they were sent from.

Right now TuneSitemap.Pages holds four pages: tools, help, synthesizers and account. GetPage<T> and any lookup by path can only find those. The new auth page defines an "auth" path with login, signup and confirm-email sub pages. The new AuthScreen asks for it through Tune.Sitemap.GetPage<AuthPage>(). That call uses First(), so it would throw until the page is registered in Pages. Registering it here means adding the Auths namespace import and appending an AuthPage instance to the array. I append it instead of reordering, so the existing pages keep their positions in case anything depends on that order.

The remaining work lives elsewhere. AuthPage reports TuneSiteCategory.Auth, and that enum value probably needs to exist. ScreenManager has to include an AuthScreen in the scene. A test should check that GetPage<AuthPage>() returns the instance held in Pages. It should also check that the auth path and its three sub paths resolve to the right sub page.